The end-of-stage winner and game-over screens do not work. Loading the dish animation throws a not-implemented error, and the screens never show the finished dish, the score or the star rating. Players should see their dish pop in. After that they should see their stars and, on the winner screen only, their score.

Right now WinnerScreenRate only holds data: score, curRate and the callPopRate flag. LoadAnimation throws NotImplementedException, so any caller that passes in the recipe's sprite name crashes. Nothing reads the fields to draw anything. The screen needs references to the dish sprite, an optional score text and the star objects. LoadAnimation should just set the dish sprite by name. Then an Update loop can reflect state every frame. The score is written into the text mesh and committed only when scoreText exists, because the game-over screen has no score. Stars turn on for indices below curRate, but only after callPopRate is true. The dish's PulseEffect raises that flag once it has popped in, so the stars follow the dish animation instead of appearing at once.

I considered pushing the star state from PulseEffect directly. Polling in Update keeps PulseEffect unaware of this screen. It also picks up curRate if the value is set late. The scene setup has to wire dish, stars and, on the winner screen only, scoreText. Stars should start inactive. A test should check three things. Stars stay hidden until callPopRate is set. Exactly curRate stars show after that. A null scoreText causes no error.